The button components, starting with the page-size select button, pass each parameter to `MainButton` through a redundant `(object)(...)` cast wrapped around an already type-checked value. That makes every `AddComponentParameter` line longer and harder to scan. It also hides the real argument, whether that is a class list, a `Disabled` flag, a callback or a `Command`. The other button components repeat the same pattern. I want these parameter lines reduced to the type-checked value alone. Rendering must stay the same: the same class strings, disabled state, click handling and command reach `MainButton`.

In `BuildRenderTree` this button opens `MainButton` and passes five parameters: `CssClass`, `Disabled`, `DisabledChanged`, `OnClickAction` and `Command`. `CssClass` is the fixed literal "btn-base btn-page-size btn-select-light". Each value first goes through `RuntimeHelpers.TypeCheck<T>`, which pins the expected parameter type, and the result is then cast to `object` before it reaches `AddComponentParameter`. The cast adds nothing I can see. The type check already enforces the type, and the value ends up stored as an object in the render tree either way. The cost is nested parentheses on every line, which push the meaningful part, such as the class string or the `EventCallback.Factory.Create` call, further to the right.

My plan is to drop only the `(object)(...)` wrapper and keep the `TypeCheck<T>` calls exactly as they are. Removing the type checks too would make the lines shorter still, but it would lose the compile-time check that, for example, `Disabled` really is a `bool` and `Command` is an `IButtonCommand`. The `(RenderFragment)` cast on `ChildContent` stays. That cast turns the lambda into a delegate, so it is not redundant, and it goes through `AddAttribute`, not `AddComponentParameter`.

The one thing that could turn a cosmetic edit into a behavioural one is overload resolution. I need to confirm that `AddComponentParameter` has only the single overload that takes an object value. If it had typed overloads, as `AddAttribute` does for `bool`, `string` and callbacks, then an uncast `bool` or `EventCallback` could bind to a different overload. That could change how the value is recorded. I expect there is just the one overload, so the unboxed `bool` and the `EventCallback` structs box implicitly exactly as before. Sequence numbers and parameter names stay the same.

The same edit belongs in the other button components that build `MainButton` this way, including the verification buttons and the select-live-value button. Their logic is unchanged there too: `IsDisabled` versus `Disabled`, `CssHelper.Combine` versus plain concatenation, and the null-conditional on `Data`. A rendering test for each button should confirm that `MainButton` receives the same class string, `Disabled` value and `Command`, and that clicking it still invokes `OnClickAction`.